The till's checkout settings, receipt text editor and sales return screens are being replaced by new versions that use the original method names, with new shop-floor helpers for basket, payment, receipt texts, scale and returns. Today the older dialogs in this file still hold those names, so the two sets clash and the project will not build. The older dialogs should stay in the code but step aside, so every existing menu and button reaches the new screens. The till's scale icon on the sales page should also come from the new till helpers.

This part of the App partial class holds the older till dialogs. RetailCheckoutSettings opens "Kasa ayarları" with two checkboxes and a save button that calls SaveRetailCheckoutPreferences. RetailReceiptEditor edits the receipt header texts. ReturnList shows a grid of "Satış" entries, and ReturnEditor opens the return for a chosen sale id. The sales page builds its scale button image with Icon("action-scale", 30) and disposes it when the page is disposed.

The new shop-floor helpers are added as further parts of the same App class, and RetailReceiptOptions as a separate class. The new checkout settings, receipt editor and return screens probably take the original names, because menus and navigation across the project call those names. Two members with the same signature in one partial class do not compile. So one side has to move.

I could delete the old methods. But I have not yet checked every caller, and some may still call the old forms directly. Giving the new screens different names would also work, but then every menu route and button would need to change. I prefer to rename the old ones with a Legacy prefix: LegacyRetailCheckoutSettings, LegacySaveRetailCheckoutPreferences, LegacyRetailReceiptEditor, LegacyReturnList and LegacyReturnEditor. The original names then belong to the new code. The old bodies stay as they are, apart from the one internal call to the renamed save method.

Some calls inside the old dialogs are not renamed, and this needs care. The "Fiş yazı ayarları" button in the old checkout dialog still calls RetailReceiptEditor. The "İade" button in the old return list still calls ReturnEditor with the id from the selected row. After the rename, both calls go to the new screens, not to the legacy ones. I think that is acceptable, since the new screens should be the ones in use. I still need to confirm that the new RetailReceiptEditor takes no arguments and that the new ReturnEditor takes a string id. Otherwise these calls will not compile.

For the scale icon, I replace the Icon lookup with CreateRetailScaleIcon from the new till code. The page keeps disposing the bitmap in its Disposed handler. So the helper must return a fresh Bitmap on each call, never a cached one shared between pages. If it did share one, opening a second sales page after closing the first would draw with a disposed image. I also need to check that nothing else still depends on the "action-scale" icon name.

Tests should cover the following. The project builds with both sets of methods present. Opening checkout settings, the receipt editor and the sales return from the menu shows the new screens. From the legacy checkout dialog, the receipt button opens the new editor, and the legacy return list's button opens the new return editor for the selected sale id. Finally, opening and closing the sales page twice leaves a working scale icon each time, with no error from a disposed bitmap.